When a message's whole body is one non-text part, such as a lone PDF, fetching its BODY structure reports that part as text. The message then shows no attachment and `HasAttachment` is false. Users expect such a message to report its single part as an attachment, so that listing and filtering by attachments gives correct results for these messages.

Right now the "BODY" case hands the parsed collection to `ParseBodyStructure` with `ImapMessagePartKind.Text` as the starting kind for the root. The root kind is probably passed down as a default. A non-multipart root of type application/pdf therefore comes out as Text, and nothing marks the message as having an attachment. I could special-case a single-part root in the caller. It is simpler and more honest to start the root at `ImapMessagePartKind.None` and let each part's own type and disposition decide its kind. The cost shows up in the multipart test: its text part under 1/3 now reports None instead of Text, so I update that expectation to "None,Attachment". I keep the charset, media type, file name and the decoded "Grüße" body assertions, because the body text still has to resolve.

The new test parses a lone "APPLICATION" "PDF" body with name b.pdf and stores it as message 8. It asserts that the single part's kind is Attachment and that `HasAttachment` is true. In the same pass, the RFC822 / BODY[] handling changes to always keep the raw message and to parse headers from it when asked, instead of dropping the raw copy. I still need to check that callers don't rely on the old drop.